Some local names in the views are cryptic or misspelled. The diamond image, for example, is called imgD, and elsewhere there are names like durationIsSec, allVertPanls and ctx. Readers have to decode these names to follow the layout code. I want descriptive names throughout, with no change in behavior.

In the item-row builder, the cost diamond is an Image named imgD. It is created with a fixed height of 30 and Aspect.Fill, then passed to SetDiamondImageToButton with item.Cost. It is added to gridHeartDiamond at column 0, row 2, but only when RemotePackageSettings.PackageConfig.IsFreeMode is false. Next to it is imgHeart, which is already named clearly, so imgD stands out as the odd one. I'm renaming it to imgDiamond. That matches the helper it is passed to and the grid it goes into. The variable is local, so the rename touches only its declaration, the call to SetDiamondImageToButton, and the conditional Children.Add.

The same cleanup covers the other views. durationIsSec becomes durationInSec, txtAppName becomes txtVersionInfo, ctx becomes favorites, and allVertPanls becomes allVerticalPanels, including the CreateOneGroupItem parameter. favoritePanel and recommendedPanel become favoriteButton and recommendedButton, because CreateOneGroupItem returns an ImageButton, not a panel. No logic changes, so the useful check is that the project builds and the free-mode diamond toggle still behaves as before.